The square cell size that the grid auto layout works out comes out a little too large. It does not subtract the spacing between cells correctly, so cells can overflow the rect. The size should subtract the full gap between cells across each row and column. The tests' expected values should match that.

The layout takes the padded width, divides it by constraintCount, and then subtracts (spacing.x / constraintCount) - 1. The height does the same thing with maxRows. That term has no real meaning. With n cells there are n - 1 gaps, so each cell should give up spacing * (n - 1) / n. The current formula instead subtracts a nearly constant amount and can even add size when the spacing is small. The right fix is to multiply the per-cell share by (count - 1) in both axes. A simple offset tweak would not be enough. The horizontal padding is still counted twice, and the min of width and height still decides the size when maxRows > 0. I leave both as they are.

The tests in GridAutoLayoutTests have to change with it. The rect is 420 by 300 with 4 columns and spacing (8, 6). The width-only case becomes 95 - 6 = 89. The 4-row case takes the smaller of width and height. The height works out to 65 - 4.5 = 60.5, and that is the answer. I'll update the comments that explain the arithmetic as well, so the expected values can be followed. A count of 1 should correctly subtract nothing.